When the microphone configuration source or type changes, the microphone settings are re-initialized but the current configuration is not applied afterwards. Each re-initialization also registers the OS mic-monitoring volume-change callback again, so notifications pile up. Switching should refresh cleanly, with exactly one active callback.

Today a change to MicrophoneConfigEnumSource or MicrophoneConfigEnumType only calls InitializeMicrophoneConfig and breaks. Afterwards nothing updates the microphone configuration for the new source or type, so the values the rest of the code sees can stay stale until something else triggers an update. I'll follow the initialize call with UpdateMicrophoneConfig in that same case, so both IDs refresh right away. That seems better than folding the update into the initializer, which other callers probably reach too.

The initialization path, which is probably reached again through this switch, also sets up OS audio monitoring. It opens the monitoring control on AudioLibrary.PlaybackEndpointID and registers a volume-change callback, but it never removes the one registered earlier. Calling UnregisterOSMicMonitoringVoulmeChangeCallback before reopening makes the setup idempotent. I still need to check that unregistering with nothing registered is harmless, which matters on the first initialization. A test should switch source or type several times and pin down two things: the configuration reflects the new selection, and only one callback stays registered.